The Booboo travelling shop can only be reached in tests through a direct shortcut command, not the way a player reaches it: by tapping the Booboo NPC on its field next to the town. The shop's displayed time left is also not checked against the server's closing time. The shop should open from an NPC tap, and its "Booboo stays for …" label should show the real remaining time until the close.

Today the test reaches the shop by sending "TownMaster GoToBoobooShop", so it never touches the NPC path. The scene setup places no Booboo object under Obj_BoobooField, so there is nothing to tap. GlobalData.BoobooRemainTime is a plain float that can drift from UserDataManager.m_nRemainEventShopTime, which is the value that comes from the open reply. I'll add a Booboo GameObject in the scene setup: tagged "Booboo", on the NPC layer, parented to Obj_BoobooField at (-12, 0, 12), with a 2-unit BoxCollider so a raycast hits it. I'll also turn BoobooRemainTime into a getter over m_nRemainEventShopTime so there is a single source for the time. That beats copying the value over on every update.

The test will first click Btn_TownMenu, probably to clear any overlay in the way. Then it projects the NPC's world position through LandCamera.Instance.TargetCamera.WorldToScreenPoint and taps that screen point, which follows the real input path. It waits for the first Btn_Buy in the list. After that it checks that the remaining seconds fall within 0 to 10 seconds below the gap between GetNowTime and the 2030-12-31 23:59:59 closing time, which allows for time passing during the test. Last, it checks that Label_ActiveTime reads "Booboo stays for " plus SecondToViewTime(left). The five purchases and the final refusal stay as they are.